The view scripts no longer build against the current engine: they reference namespaces that are gone and have type errors. This file stops compilation too, which blocks the whole project. It should compile again, and the track row widths it computes must stay the same.

This file has two separate problems. It imports Handelabra.SpiritIsland.Engine.BoardPosition, and that namespace is probably gone from the engine. Other view files are dropping similar stale imports such as Engine.IO and Engine.UI, so I will delete this one rather than look for a new home for it. The bigger problem is the row-width calculation. It starts with var x equal to Grid.padding.left plus Grid.padding.right, so x is inferred from the padding values, which are probably integers. It then adds numToAdd times Grid.cellSize.x and the spacing, which are floats. C# will not implicitly narrow a float back into an int accumulator, so the compound additions fail to compile.

I will declare x explicitly as float. A cast on each addend would also compile, but it would drop the fractional part of cell sizes and spacing. The existing comment (padding 10+10, five 60-wide cells, spacing 4, giving 336) is a good check that whole-number cases keep their result. I should also check what happens when numToAdd is zero: the spacing term becomes negative.